The test helper that drives the next modal dialog to open, by hooking Application.Idle, is duplicated word for word in two test classes. I want one shared copy so a fix to how tests drive modal dialogs lands in both places and the copies cannot drift apart.

In this test file there is a private static OnDialog<T> that hooks Application.Idle. On each idle tick it looks in Application.OpenForms for a visible, modal form of type T. Once it finds one, it unhooks itself and runs the action on it. MainFormTests has the same helper with the same summary comment, also private. The note-dialog test calls the local copy to fill in titleTextEdit and noteTextEdit. Two copies of timing-sensitive code like this invite one getting fixed and the other not.

I'll keep MainFormTests' copy, make it internal so other test classes in the assembly can call it, and delete the local one. Moving it into a new shared helper class would also work, but a one-word visibility change is enough for now. The call site becomes MainFormTests.OnDialog<NoteDialog>. How the helper behaves does not change, so the existing note test checks that the shared helper still finds the dialog and that the saved note is registered for sync.